The VIP inquiry form tests each keep their own small helpers: one reads a control's text by name, one clicks a named button while answering message boxes, and a hand-built timer loop drives a modal dialog that a button opens. The same helpers are copied into the offline inquiry tests and other suites, with small differences such as which button type they look up. I want these helpers in one shared place, and the tests changed to use them, so that every suite presses buttons, reads fields and handles modal dialogs the same way.

Right now this test class defines a private Text(form, name), which returns the Text of the control it finds, and a private Click(form, button). Click looks up a ButtonDorvitec by name and runs its PerformClick inside Ui.Answering with DialogResult.OK, returning the message-box texts. The offline inquiry tests have a near copy, except that their Click takes a Control root and looks up a plain Button. The shared Ui class already has a Click for console tools, which adds a "btn" prefix and calls Button(console, name). So there are three ways to do the same thing, and they differ in small ways.

I'll add a general Press(root, name, answer = OK) to Ui. It finds a Button by the exact name and runs it under Answering. The console Click then becomes Press with "btn" + name, so the console tests keep their behaviour. For reading fields I'll use a shared Ui.Text(form, name) in place of the private one. With that in place, every Click call here, except the one that opens the picture dialog, becomes Ui.Press and every Text call becomes Ui.Text. The message assertions, such as "至少输入一个查询条件", "没有符合条件的记录", "请输入正确的VIP卡号" and "该VIP没有照片", keep comparing against the list that Press returns. QueryBirthdays also switches to Ui.Press.

One detail to check: the local Click searched for ButtonDorvitec, but Press searches for Button. That only works if ButtonDorvitec derives from Button, which is probably true because the offline tests already click the same kind of buttons through Find<Button>. I'll confirm it against the control library before relying on it, because a failed lookup would only show up when the tests run. I'm not changing the default answer, which stays OK everywhere.

The picture test is the harder case. It starts a 100 ms Timer whose Tick handler goes through a snapshot of Application.OpenForms, finds a FormVipPicture, reads its pictureEdit1 image and clicks btnClose. Meanwhile the test clicks bteVipPicture, which blocks in a modal loop until that form closes. This version never stops its timer before disposing it. The console and shop-picker tests copy the same pattern with their own variations, such as OfType and Cast plus List, and stopping or not stopping the timer. I'll put this into one Ui.Driving<TForm>(action, handler). It runs the action and passes the first open TForm to the handler. I'm making it generic on the form type so that callers no longer filter OpenForms themselves. Driving has to stop polling once it has handled a form, so the handler runs only once even if the dialog takes a moment to close. If the dialog never opens, the action keeps blocking, just as it did before, so nothing new goes wrong there.

Once the helpers are shared, the System.Collections and System.Collections.Generic usings are no longer needed here, and I'll remove them. I'm also dropping BirthdayRangeComparesMonthAndDayAcrossTheNewYear from this file. That takes away the only check here of a birthday range that wraps from 11-01 to 03-12 and the 07-20 single-day query. I need to make sure that month-day wrap behaviour is still tested somewhere, and not just lost. The FormInputNewVip suite drops its taken-server-number case in the same way and needs the same check.

For tests, the existing assertions are the specification. The message lists must match exactly, the record counters must read "1/1", "1/3" or "3/3", and navigation must leave VipNo on the expected card. The height must switch between 330 and 600 when btnVipConsume is toggled, and the album image must be 60 by 80. If all of these pass through Press, Text and Driving, the shared helpers behave like the local ones.